The system tests never check what happens when the game is launched from a push message. The phone can hand over a message naming a screen such as Friend, and that screen should open instead of the title. This needs a test. Also, writing the phone's answer file is duplicated across test classes.

Today the version-up test in SystemTests writes Phone.json itself: it creates DataFolder and writes the JSON file there, which is why the file imports System.IO. FriendTests carries its own private Phone(json) helper that does exactly the same thing. I want a third case that sets getMessageFromGCM to "Friend", so copying those two lines again is the wrong move. I am moving Phone into HostTest as a protected method that writes into m_Data. Then FriendTests drops its private copy and SystemTests calls the shared one. Both files lose their System.IO import, and HostTest probably needs System.IO itself, which I should check.

The new test starts from launch with Play("player-token", "wait 5", "screen", "quit") and does not go through PlayFromTheWorldMap, because the push message should decide the first screen. It asserts that FriendMain(Clone) is present and that TitleMain never shows up. That pins down two things: the message is routed to its screen, and the title is skipped rather than shown first.